A catalogue fin-and-tube coil whose tubes are all in a later circuit slot, leaving the first slot empty, is rated wrongly. The same coil with its circuit in slot one rates correctly. Only which slot holds the circuit differs, so the performance should be identical, including the air-side pressure drop. Users should not have to reorder circuits to get a correct rating.

When the heat exchanger builds its Coils list, it adds one entry for each circuit slot with TubesHighCircuitN above zero. It passes InitializeCoil a hard-coded index of 0, 1, 2 or 3, which is the slot position. The existing comment already admits that RefrigerationCircuits skips zero-tube circuits. So the index only matches when the empty slots come last. With circuit 1 empty and circuit 2 populated, the single coil is initialized with index 1 into a list that probably has only one entry, or it picks up the wrong circuit. That is the bug. I'll pass Coils.Count instead, because Coils skips empty slots exactly the way RefrigerationCircuits does, so the two stay in step. I prefer this to rebuilding RefrigerationCircuits with gaps, which would leave empty circuits in every place that iterates that list.

The test builds a catalogue coil "E" two ways: Circuit1=10, Circuit2=0 and Circuit1=0, Circuit2=10. It feeds both 2000 SCFM at 80/67 in StandardCooling and asserts the air-side pressure drop is equal to 9 places. That pins down that slot position does not change the rating. The test needs the Psychrometric namespace for AirStreamPoint.